On the modal dialogs, every caller that wires up an action or close handler has to pass the auto-dismiss flag explicitly, even though dismissing after the click is the normal case. Callers should be able to omit it and get auto-dismiss. ModalDialog and ModalShopDialog should behave the same way here.

In ModalDialog, SetActionHandler and SetCloseHandler take an onClick callback and a required autoDismissDialog bool. They store the bool in autoDismissOnAction or autoDismissOnClose. Most call sites probably just pass true, so the flag is noise. The simplest fix is to give that parameter a default of true. I could add overloads instead, but that doubles the surface for no gain. A default keeps every existing call that passes the bool explicitly compiling and behaving exactly as before.

The handler that sets autoDismissOnAction2 also takes the flag. I'm leaving its signature as it is for now, though it may deserve the same default later. ModalShopDialog has matching SetActionHandler and SetCloseHandler methods, so it gets the same default to keep the two dialog APIs consistent. A test should check that calling either method with only a callback dismisses the dialog on click, and that passing false still keeps it open.